Staged DNS record change sets and zone transfers are never actually pushed to authoritative servers. The pieces that apply records (for example via nsupdate), run zone-transfer cycles, and process queued change sets in the background exist or are being built, but the service container never wires them up. The API and background host should resolve these services so that approved changes reach DNS servers instead of sitting idle or failing to resolve at runtime.

Right now the data module registers the DNS provider connection verifier, the change-set service, the zone apply batch service and the sync/drift services as singletons. Inside the background-worker branch it registers the apply worker and the janitor. Nothing registers an implementation of IDNSRecordPushApplier, the zone-transfer cycle service, or the workers that would drive change sets and transfers. Anything that depends on those interfaces would fail to resolve, and no background loop would ever pick up pending work.

I am adding NsupdateDNSRecordPusher as a concrete singleton and binding IDNSRecordPushApplier to DispatchingDNSRecordPusher. Registering the nsupdate pusher under its own type lets the dispatcher take it as a dependency and route to it, probably by provider kind. That keeps the interface open for more push backends without consumers knowing which one runs. IDNSZoneTransferCycleService goes in the always-on section next to the other DNS services because API-side code may call it directly. DNSZoneTransferService and DNSRecordChangeSetWorker go in the worker-only branch beside DNSZoneApplyWorker, so only the background host runs them. Whether they also need hosted-service registration elsewhere still needs a check. The file also needs the AlreLio.DNS.Push using.

All of these are singletons, so I need to confirm they don't capture scoped dependencies such as a DbContext. The new audit summary sanitizer is static and needs no registration. A test should build the service provider in both modes with scope validation on. It should resolve IDNSRecordPushApplier to the dispatching pusher and resolve the transfer cycle service. It should also show that the worker types resolve only when workers are enabled.